Outgoing HTTPS connections set up in the Selvivik.Entities code accept any server certificate, even when .NET reports errors such as a name mismatch or an untrusted chain. Certificate validation should honour the platform's verdict, so that only certificates with no policy errors are accepted and connections to endpoints presenting bad certificates fail.

Three setup blocks in this file assign ServicePointManager.ServerCertificateValidationCallback. Two use a delegate with an explicit SslPolicyErrors parameter, and one uses a lambda; all unconditionally return true. Because ServicePointManager is process-wide, whichever block runs last decides validation for every request. The fix is to have each callback return true only when the errors value equals SslPolicyErrors.None, so the framework's chain and name checks apply. I could remove the callbacks entirely and fall back to default behaviour. Making each return the default verdict explicitly keeps the assignments in place, keeps the three blocks consistent, and leaves the code structure alone. The SecurityProtocol, idle-time and connection-limit settings next to them stay unchanged.

The third block also sets ServicePointManager.CertificatePolicy to an AcceptAllCertificatePolicy instance. Its interaction with the callback, and whether that class is used elsewhere, still needs a look. A test should confirm that a request to an endpoint with a valid certificate still succeeds. It should also confirm that a self-signed or wrong-host certificate now makes the request throw a WebException with trust-failure status, whichever of the three setup paths ran last.